When the aluminum solution is poured out of the source beaker, the transfer never stops at half. The starting Al amount is never recorded, so the half limit has nothing to compare against. The pour should stop once half the initial aluminum has moved, so the experiment shows the intended result.

In chm_chu_024_S, the pouring branch only takes a snapshot of the source beaker's Al amount when isFirstCount is true. That snapshot reads yp_mol at GetYPIndex("Al") and stores it in fInitAlAmount. The field isFirstCount is declared with no initializer, so it defaults to false. I can't find anything that ever sets it true, so the snapshot never runs and fInitAlAmount stays 0. With a zero baseline, the half-limit check below it never ends the transfer. The same pattern breaks the first-frame logic in chm_chu_017 and chm_chu_040_canbefired, where isFirstUpdate also defaults to false.

The smallest fix is to initialize the flag to true at its declaration. That keeps the existing one-shot structure, and the block presumably clears the flag after taking the snapshot. I'd rather do this than move the snapshot into Start, because the source beaker's contents only matter once pouring begins. I still need to confirm the block resets isFirstCount so it doesn't snapshot again on every frame. I'll also update the misleading comment. A test should check that fInitAlAmount equals the starting Al on the first pouring frame and that the transfer halts at half.